The code that builds the game scene still wires the daily reward to a "DailyTime" label and a claim button reference that DailyReward probably no longer exposes, so the project likely fails to build. It also leaves an empty timer label on the reward screen. The builder should match the current DailyReward, with no stray label, and keep only the fields other code needs.

Today the scene builder creates a "DailyTime" label under allObject and assigns it to daily.timeLabel, and it assigns the claim button GameObject to daily.claimButton. DailyReward itself is not being touched, so these assignments probably point at members it no longer has. Both wires should go, and the label is no longer needed either. The claim button GameObject has to stay, because timerButton is a Button added to it and the "Claim" text is parented to it. The timerButton, minutes, rewardSigns, dailyCanvas, allObject and background wiring stays as it is.

In the same pass I want to turn the public `education` field on GameScene into a local variable. It is only used to hook up the hint objects right after the component is added, so a field adds nothing. Before I drop it I still need to check that no other code reads GameScene.education. A check should confirm that the scene builds, that no "DailyTime" object exists, and that the daily reward claim flow and the education hints still work.